The OpenTK demo form does nothing yet. It has no entry point and no constructor, so no GL control is created. The high-speed timer's Start, Stop and Dispose methods are empty. I want the demo to run, host a GL view, and redraw that view at a steady interval of about 16 ms from a background timer. The window title should show the measured interval and the per-tick execution time, so the timer's precision can be seen at a glance.

Right now Form1 declares fields for the GL control, the palette and a WinForms uiTimer, but nothing builds or wires them. Dispose only calls the base. HighSpeedTimer exposes intervalMs, executionMs, trueIntervalMs and a Tick event, but its Start, Stop and Dispose are empty, so nothing ever fires. I'll add a Main that runs the form. I'll add a constructor that docks a GLControl, hooks the timer's Tick to glControl.Invalidate, and starts it at 16 ms. The existing WinForms uiTimer, with its default interval, pushes the two measurements into the title.

For the timer itself, a WinForms or threading timer would be too coarse at 16 ms, which is probably why this type exists. So I'll run a dedicated thread that measures with a Stopwatch and uses SpinWait.SpinUntil for the remaining time. That trades CPU for precision. The loop records trueIntervalMs as the time since the last restart, invokes Tick, records executionMs, and then spins until intervalMs has elapsed. A volatile running flag lets Stop end the loop, and the spin condition also checks it so shutdown isn't delayed. Dispose just calls Stop, and Form1.Dispose disposes the timer. One thing to check: Tick runs on the background thread and calls Invalidate directly, so the cross-thread behaviour of that call still needs a look. Testing should confirm the title shows roughly 16 ms and that closing the form ends the thread.